The AxKDSerialPort wrapper is currently defined twice: once as a full AxHost class and once in a separate hand-written wrapper file. Each copy has its own attributes and fields, so the two cannot be merged and the assembly does not build cleanly. The control should be a single class. Handlers that client code subscribes through the hand-written event accessors should still fire whenever the control raises OnTimer, OnReceiveData, OnPortState or OnReceiveDataMem.

This file declares AxKDSerialPort as a plain class deriving from AxHost, with the CLSID, DefaultEvent("OnTimer") and DesignTimeVisible attributes, the ocx and eventMulticaster fields, and the RaiseOnOn* methods. Those methods invoke only the public events OnTimer, OnReceiveData, OnPortState and OnReceiveDataMem. The other wrapper file keeps private delegate fields such as onReceiveDataMemEventHandler, but it also redeclares the class with its own attributes, constructor and ocx field. I make this declaration partial and reduce the other one to a bare partial body. Then there is one set of attributes, one constructor and one ocx here, and the other file contributes only its extra members. I drop its duplicate LicenseKey, LicenseName and Version properties, switch FlowControl to TxHwFlowControl, and remove the now-duplicated serial-port delegate declarations from the shared delegates file.

Since the private handler fields now belong to the same class, each RaiseOnOn* method also invokes its matching field after the public event, with a null check on each. If both paths are subscribed, both handlers run in that order. A test should attach a handler through each path, fire the multicaster, and check that each handler fires once. It should also check that raising with no subscribers does nothing. I still need to confirm that nothing else in the project declares these members twice.